The sort-comparison switch in ImageOrdering is hard to read. Every arm repeats the full delegate type in a cast and wraps the lambda in extra parentheses, so the real comparison logic is buried in noise. I want the orderings to read as plain lambdas, with behaviour exactly as it is now for each ImageOrder value and the fallback case. This is purely for maintainability.

Right now `compare` is declared with `var`, so the switch expression has no target type. Each arm except the default casts its lambda to `Comparison<(T item, ImageSortInfo info)>` to give the switch a natural type. That puts the long tuple type in four places, plus the parentheses around each lambda. The orderings themselves are simple. Taken compares `When`. Modified compares `Modified`. PortraitFirst and LandscapeFirst put one orientation first and fall back to `When` within each orientation. The default arm is a static lambda returning 0.

I'll declare `compare` with the explicit `Comparison<(T item, ImageSortInfo info)>` type and drop the per-arm casts. The target type then flows into every arm, including the static discard lambda, so each arm becomes a bare lambda. The other option the code suggests is keeping `var` and casting only one arm. That depends on how the switch infers its type and is less clear. The comparison bodies, the ternaries and the "date within each orientation" comment stay as they are, so the semantics don't change. Existing tests on the four orders and the fallback should still pass. It's worth checking that PortraitFirst and LandscapeFirst keep their orientation grouping and break ties by date.